The phone location lookup builds its "lng,lat" coordinate string with the device's current culture. On a phone set to a locale that uses a decimal comma, it comes out as "116,48,39,99", and the geocode lookup gets coordinates it cannot parse. The lookup also goes out over plain http. The coordinates should always use a dot, whatever the locale, and the request should go over https. The test should prove both under a decimal-comma culture.

Today `PhoneLocationUtil` joins longitude and latitude by plain string concatenation, so each float is formatted with `CurrentCulture`. Under a comma-decimal culture the comma between the two values cannot be told apart from the decimal separators. I will format both numbers with `CultureInfo.InvariantCulture`. I will also move the regeo URL to https. While I am in that file, I will call `Input.location.Stop()` on the timeout and failure paths and dispose the `UnityWebRequest` once `RealGet` finishes.

The existing test reads the proxied request line and checks that it starts with the http regeo URL and ends with `&location=116.48,39.99`. With https, the local proxy sees only a tunnel, so the last line it records should be `CONNECT restapi.amap.com:443` and the query string is no longer visible. The code already logs the coordinate string as "GPS定位信息：" followed by the value. So I will hook `Application.logMessageReceived`, collect the messages, and assert that the exact message "GPS定位信息：116.48,39.99" is among them. That pins the coordinate formatting without needing to read the encrypted request.

To reproduce the bug, I clone the invariant culture, set its `NumberDecimalSeparator` to ",", and make that the current culture just before calling `GetPhoneLocation`, after the probe request. Before my formatting change, the logged string would then carry the commas. The proxy still answers 502, so the callback should still give "4|", and that assertion stays. The `finally` block must restore the saved proxy and the saved culture and unsubscribe the log handler, so later tests do not run under the comma culture or keep collecting logs.